The target-resolution and orientation code in scriptperspective is hard to follow because two local variables have names that say nothing about their role. The boolean that records whether the target was resolved directly (a given object, the current selection, or a '*' name or '#' id match) is called ossearch. The quaternion holding the caller-supplied rotation applied on top of the look-at orientation is called Micro. Please give both clear, descriptive names so the lookup branches and the orientation step can be read at a glance. Behaviour must stay exactly the same.

In the method that resolves the camera target, ossearch starts false. It becomes true when target is "given" or the current selection produces a non-null object. It also becomes true when the string starts with '*' or '#'. If it is still false, the plain name goes to the SearchIndex and the first hit is taken. If it is true and targetObj is null, the step calls Finished() and logs "Unable To Find Specified Object". The flag really means "this was a direct lookup, so a miss is an error", and the name gives no hint of that. I'm renaming it to DirectLookup. In the orientation code, Micro holds the existing TargetOrientation before it is replaced by a LookRotation facing opposite the target's forward (or opposite world forward when targetGO is null). It is then multiplied back in. So it is an angular offset, and I'm calling it AngleOffset.

The only other option would be to restructure the branches, for example returning early instead of carrying a flag. That would touch the control flow, including the null-miss handling and the blocking setup. The task asks for no behaviour change, so I'm keeping the flag and renaming it. Both variables are locals, so nothing outside their methods refers to them. I need to replace every use inside each scope: the declaration, the "given"/selection assignment, the '*' and '#' assignments, and the three checks. Missing one would either fail to compile or leave the old name declared alongside the new one.

Existing quirks stay as they are. An empty target still throws on target[0]. A non-numeric '#' suffix still throws in int.Parse. The SearchIndex path still never reports a miss. None of these are in scope here.

A test, if any exists, should check three things are unchanged. First, a '*' or '#' target that matches nothing calls Finished and logs the error. Second, an unmatched plain name falls through to the search index. Third, the final orientation still equals the look rotation multiplied by the prior offset.